The backup scheduler is unreliable when more than one thing touches it at once. Timer callbacks run on background threads while settings updates and migrations change the set of scheduled timers, and this can corrupt that set or throw. When a tenant's settings have disappeared, the callback can crash if the timer is already gone. The startup tenant check also never filters anything, so timers get scheduled for tenants that no longer exist. I want scheduling to stay consistent under concurrent use, to skip missing tenants, and to keep the tenant-less default schedule working.

BackupScheduler keeps one System.Threading.Timer per tenant in `_backupTimers`, a plain Dictionary. Four places touch it: the startup loop that builds timers from stored settings, `UpdateBackupSchedule` (add, fetch, or dispose and remove), `Migrate` (dispose everything, clear, reschedule), and the `PerformBackup` callback. That callback removes a tenant's timer when its settings can no longer be loaded. None of these accesses are synchronised, yet `PerformBackup` runs on thread-pool threads. A backup firing while an admin changes a schedule, or while `Migrate` runs, can therefore race on a non-thread-safe Dictionary.

The callback has two more problems. It reads `_backupTimers[tenantId]` with the indexer, so it throws if the entry is already gone. That happens if `UpdateBackupSchedule` disabled the schedule or `Migrate` cleared the map first. It also removes the entry only after `await timer.DisposeAsync()`, which leaves a window where another thread sees a timer that is being torn down. I'll take the timer out with `TryGetValue` and remove it from the map under a lock. The `await DisposeAsync` goes after the lock is released, both because C# forbids awaiting inside a `lock` and because I don't want to hold the lock across an async dispose.

For the other paths I'll add one private lock object and wrap every read and write of the map in it. Swapping to ConcurrentDictionary looks tempting but doesn't fit. `UpdateBackupSchedule` does check-then-add, then may dispose and remove, then reschedules, and that whole sequence has to be atomic. The same goes for dispose-all-and-clear in `Migrate`. In `UpdateBackupSchedule` the entire body after the null-settings return goes under the lock, including the `CalculateNextBackup` call, so a timer can't be disposed by another thread between lookup and rescheduling. `Migrate` holds the lock while it calls `UpdateBackupSchedule`, which takes the same lock again. Monitor is re-entrant on the same thread, so that is fine and keeps clear-and-reschedule atomic.

The startup loop has a separate bug. `FindTenant` is asynchronous, and the loop compared its returned task to null, which is never null, so every settings entry got a timer. I'll block on the result with `GetAwaiter().GetResult()`. This loop probably runs once during construction or startup, so sync-over-async is tolerable there, though I should check it is never reached from a context that could deadlock. Once the check actually works, settings with no `TenantId` would map to `Guid.Empty` and be skipped because no tenant matches. I'll keep those by scheduling when `settings.TenantId == null` or the tenant resolves. The `Add` in that loop also goes under the lock. `CalculateNextBackup` there can stay outside it, since the timer is freshly created, though once it is in the map other threads can reach it too.

Some edge cases remain. `Migrate` still dereferences `settings.TenantId.Value`, which I'm not changing. `UpdateBackupSchedule` reloads settings via `_settingsManager.Load(id)` inside the lock, which extends hold time. It is still acceptable if loading is quick, but worth a look. In the callback, a timer may have been removed by the time it fires; `TryGetValue` now makes that a quiet no-op instead of an exception.

Tests should cover these cases. When `PerformBackup` runs for a tenant whose settings are gone and whose timer was already removed, it returns without throwing. When a tenant id is set but `FindTenant` yields null, no timer is created, while settings with a null `TenantId` still get one. Concurrent `UpdateBackupSchedule` calls alongside `Migrate` should leave the map consistent, with no duplicate-key or enumeration exceptions. And disabling a schedule disposes the timer and removes its entry.